Several test fixtures each declare their own "today" date string and their own helper that checks an OperateResult and then returns it; these go by different names, Passed and Ok2. The copies are drifting apart. Every WorldTest-based test should share one definition of each so the tests read consistently.

Right now StockedTest declares a static Today field formatted "yyyy-MM-dd" and a Passed(OperateResult) helper that calls Ok and returns the result. Other fixtures repeat the same idea. InvoiceReportTests has its own private Today field. The stock fixture's base class has a Today property. The contract tests have a private Ok2, and the stock tests call Ok2 as well. They are all the same logic under different names. I'll move Today into WorldTest and Passed into DbTest, next to Ok. That way Passed sits with the helper it wraps and is available to any fixture. Then I'll delete the local copies.

Every Ok2 call site gets renamed to Passed. The choice of Passed is about meaning: the returned GUID, CUSTOMERINFO and UPDATESTAMP are what callers use. One thing differs between the copies: one Today is a property evaluated on each access, while the shared one is a static readonly field fixed when the class loads. A run that crosses midnight could therefore see different dates. That is acceptable for tests. Other files probably still reference Ok2 or a local Today and need checking. No new test is needed; the existing suites passing is the check.